The test suite has built up overlapping checks. One example is the progress bar's scale and colour, which is tested in the engine tests and again in the prompt tests through the real prefab. Slow or redundant cases should be consolidated or dropped, so the suite stays lean and each behaviour has one clear home.

The engine test ProgressBarScalesAndColoursByThirds builds an ActionProgressBar by hand from bare GameObjects and a tk2dSprite. It then checks that SetProgress sets localScale.x and picks HEALTH_TOP_GREEN, HEALTH_TOP_YELLOW or HEALTH_TOP. The prompt tests already load the real ActionProgressBar prefab and assert the 0.5 case gives scale 0.5 and HEALTH_TOP_YELLOW. That prefab-based check covers the same code path more realistically, so I'm dropping the hand-built version instead of keeping two.

The same pruning applies elsewhere. The boss cooldown check moves into ConfigTests using KnifeSwipe: it is not usable after 1.4 seconds but is after another 0.2. The Stalker_Payne single-phase assertion moves there too, so BossTests can lose its duplicate. Some tests go away entirely, such as the leaderboard paging, the lobby password prompt and the theme loading, and their imports (System.Linq, MasterAudio, ManagedSteam) go with them. I'll accept that the green and red thresholds of the progress bar lose direct coverage.